The conference-transfer call well no longer builds cleanly against the current string-to-bytes helper. It still passes an explicit byte type argument where the helper probably now takes only a length and a flag. The call well should keep producing the same fixed-width text fields: Info1 at 20 bytes, Info3 at 12 bytes (or empty when there is no dial-tone dial pad state), and the blank-layout Label at 50 bytes.

The call well text is encoded in two branches. In the dial-pad branch, the dial pad progress for DeviceTarget and CONF_TRANSFER_CALLWELL_TEXT goes into Info1 at 20 bytes. The selected extension number goes into Info3 at 12 bytes, falling back to an empty byte array when dialPadState is null. In the other branch, the same progress text goes into Label at 50 bytes. Every one of these calls is written as GetBytes<byte>(n, true). Other signatures in the project are changing at the same time (PressButton, TryCancelVolumeMode, PutAsync), so the helper's shape has probably moved too. I expect these calls now fail to resolve.

The smallest fix is to drop the explicit type argument and keep the widths and the true flag exactly as they are. That leaves the packet layout unchanged. I am not adding a local wrapper or converting the text by hand, because that would spread encoding rules across call sites. The null-conditional chain on dialPadState and its empty-array fallback stay as they are. I still need to check whether the helper's return type and padding behaviour are really the same as before, and to look for other GetBytes<byte> calls elsewhere. A test should pin down the three byte lengths and the empty Info3 case when dialPadState is null.